The test helper that drives the Player process can only write its whole command list up front and then read the output once the process exits. Some tests need to act partway through a run. They need to wait until the player prints a certain line, then do something from the test side, such as changing server state, and only after that send the remaining commands. Today that cannot be done, so those scenarios cannot be tested. The helper should support an optional "wait for this text, do this, then send these commands" step. Existing callers must behave as before.

Right now `Run` starts the process with `Process.Start`, begins `ReadToEndAsync` on stdout and stderr, writes every command, closes stdin and waits for exit. Output is only available through those tasks once the streams end, so nothing in the test can see what the player has printed while it is still running. To react to a line mid-run I need the output as it arrives. I'll switch to `OutputDataReceived` and `ErrorDataReceived` with `BeginOutputReadLine` and `BeginErrorReadLine`, appending both into one `StringBuilder` under a lock, and read it through a small `Text()` helper. One consequence is that stdout and stderr now interleave in arrival order rather than being stdout followed by stderr. Callers that only use `Contains` or split on "== screen" are probably unaffected, but a caller that depends on ordering would need a look.

The new optional parameters are `waitFor`, `whenSeen` and `then`. After the first commands are written, I poll every 50 ms until the text appears, the process exits, or the stopwatch passes `timeoutSeconds`. Then I invoke `whenSeen` and write `then`. I don't treat a missed `waitFor` as an error. If the process exits first, or the time runs out, I still go on, so the test's own assertions report what happened rather than the helper throwing. Writing `then` to an exited process could throw, though, which is worth keeping in mind.

When `WaitForExit(ms)` returns true, async readers may not have flushed their last lines yet. Calling the parameterless `WaitForExit()` afterwards waits for the redirected streams to drain, so the returned text is complete. The timeout path still kills the process tree and throws `TimeoutException` with what was captured. Existing calls pass none of the new arguments and keep their old flow. A test using this should check that a command in `then` only takes effect after `whenSeen` has run.